The NFL lookup gets some ordinary questions wrong. "did the Chiefs win yesterday?" returns the season record instead of yesterday's game result. "what was the Chiefs score yesterday?" can be read as a question about Washington, because the lowercase word "was" is taken as that team's abbreviation. Separately, evening games can be filed under the wrong day, because event times are compared by their raw calendar date rather than the US Eastern date that fans go by. Both questions should answer with the Chiefs' final from yesterday, and a game should count on the day it is played in the US.

In the classifier, two regexes run over the question. The score pattern includes "win", and the record pattern includes "wins?", so a bare "win" matches both. The comment says Record takes precedence when both match, so "did the Chiefs win yesterday?" falls through to the season record. The same comment claims only that "wins" reaches just the record pattern, which the regex already agrees with. Changing "wins?" to "wins" leaves "win" in the score pattern alone. "did the Bills win, what's their record" still goes to Record, because "record" itself matches.

Team detection loops over Teams and returns the first team whose name or abbreviation matches through Word. Word is probably case-insensitive, which is fine for names but not for three-letter abbreviations that are also English words. "was" matches WAS, and if Washington comes before Kansas City in the list, the question resolves to the wrong team. I want abbreviations matched case-sensitively with word boundaries, since people type them in capitals. Full names keep going through Word. I considered a stop-word list, but that only fixes the words I think of. Case sensitivity covers all of them at once. The cost is that someone typing "kc" in lowercase won't match by abbreviation. That seems acceptable, since the name or the football-context fallback may still catch it.

The date problem sits in two places. The record path skips events where evDate.Date > now.Date, and the game path requires evDate.Date == target.Date. Both parse with RoundtripKind, so a UTC timestamp keeps its UTC kind and .Date gives the UTC calendar day. An evening kickoff in the US then lands on the next day. The result is that "yesterday" misses the game, and a game played today can be counted as tomorrow. I'll add a small helper, EasternDate, that converts to Eastern time before taking the date, and use it in both comparisons. now and target are already local calendar dates as far as I can tell, so only the event side needs converting.

For the time zone I'll look up "Eastern Standard Time" by ID. That is the Windows name. On other platforms newer .NET usually translates it, but not always. If the lookup or conversion throws, I'll fall back to when.Date, which is today's behaviour, so nothing gets worse. One edge case: if the feed ever returns a timestamp with no offset, the kind is Unspecified and ConvertTime treats it as local. That is probably wrong, but it matches how the value was being read before. The "no NFL game" message still formats target, so it doesn't change.

I should check whether any other place in this file compares event dates the same raw way and give it the same conversion. I also need to confirm that the team list's other abbreviations don't collide with common uppercase words.

The tests should lock down both phrasings against the existing fixture, where now gives a yesterday of 2025-11-16. "nfl: did the Chiefs win yesterday?" should start with "Final: Kansas City Chiefs 14,", proving it took the game path. "nfl: what was the Chiefs score yesterday?" should give the same prefix, proving "was" didn't resolve to Washington. A fixture with a late-evening kickoff whose UTC date is the following day would be worth adding to pin down the Eastern conversion.